The tree-view test that posts several cost records spells out the same four UI steps for every record: click New, type the part, pick the reason, click Save. With four postings written out in full, the test is hard to scan and the interesting part (which part/reason pairs go in, and what the grid and tree show afterwards) is buried. I want each posting to read as one line stating the part and the reason, with the assertions unchanged, so the test stays easy to follow and extend.

Right now the test types "STD-200" and picks "REVAL" straight onto the screen as it opens, saves, and then repeats New, type, pick, Save for "AVG-100"/"CORR" and "STD-200"/"CORR". Later, after a New on "AVG-100" that is undone, it posts "LST-300"/"REVAL" the same way. Each record takes three or four statements, and only the two strings change between them.

I'll add a small static helper next to the existing ones such as Tree, taking the Screen, a part and a reason, that clicks NewTool, types into txtPart, picks into cmbReason and clicks SaveTool. The four postings become single calls. The New-then-Undo sequence for "AVG-100" stays inline because it neither picks a reason nor saves; forcing it into the helper would need extra flags and hide what that step checks. I keep the helper limited to one sequence instead of also making it return or assert anything, so the assertions stay visible in the test body.

One edge: the first posting does not click New today, since the screen starts ready for input. Routing it through the helper adds a New on the fresh screen. I expect that to be harmless, but I need to check that clicking NewTool on an unsaved blank record doesn't prompt or leave an extra empty row, since the grid assertion expects exactly "AVG-100" and "STD-200". The existing assertions on the data view, the current cell and the tree nodes must still pass unchanged; that is what pins the refactor down.